In the item-count switch of the global statistics code, the cases for the Ananas, Jasmine and Cactus items (Green, Blue and Red of each) are each crammed onto one line. Every other case in that switch, such as the crown and lightning-coin entries, puts the update call, the current-count assignment and the break on separate lines. The mismatch makes the switch harder to scan, review and extend. These nine cases should be laid out the same way as their neighbours, and the behaviour must stay exactly as it is.

The switch maps each Coin.ItemType to a counter field on Temp. Each case calls DisposeData with a ref to that field, nAddNum and bIsRead, puts the result in bRes, then copies the field into nCurNum. The crown cases above and the Lightning_Coin case below spread this over three lines, with the statement trailing " ;" before the semicolon and a separate break. The nine plant-themed cases, Ananas, Jasmine and Cactus in Green, Blue and Red, each pack the whole thing onto one line.

Nothing is broken. The problem is readability and consistency. When someone adds a new item type or checks that each case touches the right field, the one-liners look different from everything around them. They are also easy to get wrong, for example writing Temp.nAnanas_Blue in the DisposeData call but Temp.nAnanas_Green in the nCurNum line. In the stacked form, a mismatch like that stands out because the two field names line up vertically.

One could fold all these cases into a lookup table or a helper that takes a field selector, since the switch is very repetitive. But DisposeData takes the field by ref, so a helper would need delegates or reflection. That is a much bigger change to a file where every other case is written out by hand. The goal here is only to match the surrounding style, so I keep the switch as it is and reformat the nine cases. I copy the existing conventions exactly, including the space before the semicolon on the nCurNum line, so that they look like the crown entries.

I have to keep each case's enum label, field name and statement order exactly as they are now. DisposeData runs first and nCurNum is read afterwards. That order matters because nCurNum should reflect the value after DisposeData may have changed the field. Each case still ends in break, so nothing falls through. While I do this I check each pair: Ananas_Green goes with nAnanas_Green, Jasmine_Red with nJasmine_Red, and so on, with no colours crossed.

Nothing else in the file needs to change. The crown and Lightning_Coin cases already have the target shape. The rest of the file is probably fine, though I cannot confirm that every other case in this large switch is already multi-line. A quick scan for any other single-line cases is worth doing.

A test should show that behaviour is unchanged. For each of the nine item types, calling the enclosing method with bIsRead true and false should return the same bRes. It should update exactly the matching Temp field by the expected amount and report that field's post-update value in nCurNum. It should also leave all other counters untouched. Running such a table-driven check over every ItemType before and after the reformat would pin this down.